The project picker in the Windows client lists every project in the data set and has no quick access to the user's favourite projects. Users whose security role reaches only some projects still see projects they cannot open, and must scroll the whole tree to find the ones they use most. The picker should list only the projects the user's role reaches, sorted by name, with a "Favorites" group at the top. The full project tree follows, optionally under an "All projects" item. The currently selected project should be preselected in the tree, not in the favourites group.

This helper class already has a routine that fills a tree view from a data set. It sets the root node text and whether the root parent shows, then refreshes the tree. It does no permission filtering and has nothing for favourites, and the picker is a tree combo box, not a plain tree. So I am adding a sibling routine that takes the TreeViewComboBox, the User, the projects data set, a showAllProjects flag and the selected project id. I am not changing the existing tree routine.

I filter before building the tree. I walk the first table sorted by Name and import each row that passes user.Permissions.HasProjectAccess into a clone. The combo box then owns that copy. If it already held one and CleanupDataWhenDisposed is set, I dispose the old copy first. I let the combo box build the tree from the filtered table through RefreshDataTree, which also sets up the "allProjects" root item. After that I insert a "favorites" header at position 0 of the drop-down's tree. The header is tagged -1 so the drop-down's IgnoreNodes can treat it as a heading rather than a choice. Whether the caller registers -1 there still needs a look. Its children are the visible rows whose FavoriteId is above 0, guarded by a check that the column exists, because not every data set carries it. Because I change the tree by hand, I must call RefreshItemsFromTree so the items follow tree order again.

The selected project id appears twice once it is a favourite. I therefore select with root index 1, so the match comes from the project tree rather than the header. When the "All projects" item is hidden, index 1 is only a top-level project's branch, and I need to check how selection behaves then. A test should pin down three things. A project outside the role's reach, such as Payroll, is absent. The favourites header comes first. The selected project is selected inside the tree.